The message box window doesn't compile, or risks binding to the wrong type, because the short names `Button` and `HyperlinkButton` are ambiguous in this file. The dialog's click handling must keep referring unambiguously to Avalonia's control types. That way the dialog builds, and footer links and result buttons keep working.

In its constructor, `MessageBoxWindow` registers `OnButtonClick` on `Button.ClickEvent`. The handler switches on the source control's `DataContext`. It calls `Invoke` on a `MessageBoxFooterButton` when the source is a `HyperlinkButton`. It sets `Result` from a `MessageBoxButton` when the source is a `Button`, and skips that when validation fails for non-Cancel buttons. The bare names `Button` and `HyperlinkButton` are probably now ambiguous or shadowed, most likely by a type or member of the same name elsewhere in the namespace or in the imports. So the compiler either rejects them or resolves them to something that isn't an Avalonia control.

The smallest fix is to fully qualify them as `Avalonia.Controls.Button` and `Avalonia.Controls.HyperlinkButton` in all three places. I prefer that to a using alias or renaming the other type, because it touches only this file. The pattern order need not stay as it is: `HyperlinkButton` derives from `Button` in Avalonia, but the two cases match different `DataContext` types, so the footer case does not have to come first. A test should check two things. Clicking a footer link invokes it without closing the dialog. Clicking a result button sets `Result`, and is blocked when validation returns false unless the button is Cancel.